Square-off orders placed from the delivery-in-normal and return-normal contexts go out to NSE carrying the square-off action. The DP pledge confirmations do not recognise that action, because these requests are actually placed as new orders. The trade should carry the add-order action, so the confirmations can match the request and process it.

In both branches for _action equal to Action.SQUAREOFF, one for sender DELIVERYINNORMAL and one for RETURNNORMAL, the code sets the exchange to NSE and then writes _action.ToString() into _data[COLUMNDEFID_TRADE_ACTION]. That stores the square-off action. The request is really submitted as a fresh order, and the DP pledge confirmations key on the add-order action, so they probably fail to match it.

I could change _action itself to ADDORDER for these senders. I won't, because other logic in these branches probably still branches on _action being SQUAREOFF. Instead I'll write Action.ADDORDER.ToString() straight into the data column in both places. I'll note the reason once, in the first branch. Client code, exchange and the auto-asset handling stay the same. A companion change has BulkOrderView take its order field ids in the form-based constructor as well, so the grid cells are filled from the right fields. A test should check that both sender paths store the add-order action and that other senders still store their own action.